The database manager class in TabStripApp.Classes spells out full namespace paths throughout. Examples are System.Data.SqlClient.SqlConnection, System.Data.ConnectionState, System.IO.Path, System.Threading.Thread and System.Exception. This happens even though other names in the same class, such as MessageBox, Application and ServiceControllerStatus, are written short. The long forms make the connection-handling and script-running code noisy and inconsistent. I want the class to use the short type names everywhere, matching the rest of the file, with no change at all in how it connects, runs scripts, checks versions or writes the DLL.

The class keeps one static SqlConnection, sqlCon, and one static SqlCommand, sqlCmd. Both are declared with fully qualified type names. The connection-state checks compare against System.Data.ConnectionState.Open and Closed. Every catch block that traps SQL errors names System.Data.SqlClient.SqlException. CheckVersion and the version getter build new commands with the full SqlClient path and also catch System.Exception. The PersianDate script method and the DLL writer use System.IO.Path.Combine, System.IO.Stream and System.IO.File.Create. The service restart pauses with System.Threading.Thread.Sleep(5000). None of this is wrong. It just sits next to short names such as MessageBox, Application and ServiceControllerStatus, so the file reads as two styles mixed together.

The fix is to write the short names and rely on using directives at the top of the file. I need to confirm that the directives for System, System.Data, System.Data.SqlClient, System.IO and System.Threading are already there. The bare ServiceControllerStatus, MessageBox and Application names suggest at least some imports are in place, but I have to check the rest rather than assume. If any directive is missing, I add it at the top of this same file so it still compiles. I am not touching any other file.

I am not adding type aliases, and I am not pulling the connection and command into a wrapper. An alias like using Sql = System.Data.SqlClient would swap one kind of prefix for another. A wrapper would change the design of the static shared connection. The class comment says each method relies on the open or closed state the previous one left behind, so restructuring that is out of scope. Plain short names give the smallest change that keeps behaviour identical.

The real risk is name resolution, not logic. A short name binds to whatever the compiler finds first, starting in TabStripApp.Classes and the enclosing namespaces before it looks at the imports. If the project declares its own Exception, File, Path, Stream, Thread or ConnectionState type somewhere in TabStripApp, the short name would bind to that type instead. That could fail to compile or, worse, change which exceptions the catch blocks trap. File and Path are the likeliest clashes in an app that handles files, so I will search the project for those identifiers.

Ambiguity is a second concern: two imported namespaces exporting the same name gives a compile error rather than a silent rebind. That would surface immediately. Order also matters in CheckVersion and the version getter. The SqlException catch must stay ahead of the general Exception catch, and it does, because I am only renaming, not reordering. The strings passed to the SqlCommand constructors, the 5000 ms sleep and the @"C:\PersianDate_DataType.dll" replacement target stay exactly as they are.

For verification, the first check is a clean build with no new warnings about ambiguous references. Beyond that, a smoke run of the database flows should behave exactly as before. The remove-database path should connect and run its script. CheckVersion should report the same result against a missing, current and older WaterBillingV2. The version getter should return the same Version, or null when the query fails. The DLL writer should still drop PersianDate_DataType.dll next to the executable. The most useful single test forces a connection failure and confirms that the SqlException handler, not the general one, shows the message with its error number. That proves SqlException still resolves to the SqlClient type.